Saved progress is written next to the game's own data files, which may not be writable in a built game. Loading also breaks in scenes without a player, and after loading the clock can keep ticking. Saving and loading should work reliably everywhere.

`OnSceneLoaded` builds `ArchivoDeGuardado` from `Application.dataPath`. In a built player that folder probably isn't writable, so the save file belongs under `Application.persistentDataPath`, which is meant for per-user data. The load routine assigns `jugador.plantas` unconditionally. `jugador` comes from `FindObjectOfType<Jugador>()`, so loading in a scene with no player throws before the rest of the state is restored. I'll guard just that assignment rather than bail out, because the `gameManager` fields should still be restored.

At the end of loading, the code calls `getcontiniu()` and sets `timeactive` to true and `isTimeRunning` to false. If `UpdateTime` was already scheduled through Invoke, it probably keeps firing, and the clock advances even though `isTimeRunning` is false. Cancelling the `UpdateTime` invoke there stops it. I still need to check where `UpdateTime` is invoked and whether it gets rescheduled later.

The test harness has to redirect `persistentDataPath` instead of `dataPath` to its temp folder. Tests should cover loading without a player present and confirm that time doesn't advance after a load.